The updater's data-file address is fixed in the code, so pointing an install at a different update feed, for testing or a mirror, means rebuilding the app. The engine also gives no way for shared code to ask which version of the app is running. Open wizards need a known place to register so that an app-wide action can ask them first.

Right now Init_Updater builds its SoftwareUpdater.Options from a const string that holds the update feed address. Changing the feed means changing code. I'll read it from Properties.Settings.Default.Updater_Data_File_Url instead. That means adding the setting to the settings file, with the current address as its default, so existing installs behave the same. One open question is a missing or empty value, and whether the updater should fall back or fail clearly. A test should confirm the updater gets whatever URL the setting holds.

The other two needs are small. MyApp already has the internal _wa_lock, an EZLock<WindowAction>. I'll expose it as AZ so wizards can register with it and be asked before app-wide window actions. The name is terse, so the doc comment states its purpose. For versioning, MyAppEngine will implement VersionedAppEngine explicitly and return the assembly version of MyAppEngine's own assembly, not the calling or entry assembly. That stays correct when several engines run in one process. The interface itself lives elsewhere and still needs a look. A test should check that the reported version matches the assembly version.